The line comparer in the element providers treats two lines as equal when their endpoints match within tolerance. Deduplication with LINQ Distinct still keeps near-identical lines as separate entries, because the hash codes of tolerance-equal lines can differ. Near-coincident lines should collapse to one.

The existing test already checks that a copy of the same line is equal to the original and gets the same hash code, and that a reversed line is not equal. That covers exact duplicates only. Equals probably compares endpoints within a tolerance. GetHashCode, though, likely hashes the raw coordinates, so a line whose endpoints move by about 1e-12 can land in a different hash bucket. Hash-based consumers like Distinct or HashSet then never call Equals for the pair, and both lines survive.

The fix belongs in GetHashCode, probably by rounding or quantizing coordinates to the comparer's tolerance before hashing, and it must stay consistent with Equals. Quantizing still leaves a boundary case where two values on either side of a rounding edge hash apart, so I'll look at how coarse the rounding should be. Equals can stay as it is. The test should build a line nudged by 1e-12 in two coordinates and assert that Distinct with the comparer returns a single element. This exercises the hash path, which Equals alone does not. It needs System.Linq.